Keypad contact search goes wrong when a typed sequence contains a 0. A subnode reached by a zero digit ends up with the same digit place as its parent, so later digits land in the wrong place and matches are missed or misfiled. Separately, searching by pattern only works if the caller has already set the current search pattern on the global tree. Search should give correct results with zero digits and without that extra step.

In AddNode a new child gets its path from m_Path + p * m_Degree, and the m_Path setter then sets m_Degree to the smallest power of ten not below the path. For a nonzero digit that works unless the new path is itself a power of ten, as with digit 1 under the root (path 1 gives degree 1): parent path 0 with degree 1 and digit 5 gives path 5 and degree 10. For digit 0 the path does not change, so the setter gives the child its parent's degree, and the child's own children then add their digits at the parent's place instead of one place higher. I want the child's degree to be the parent's degree times ten, set after the path. That holds for every digit, and it keeps the setter's behaviour for the root and for other callers. The doc comment on m_Path needs a note about the zero case.

SearchContacts calls root.SearchNodes without setting the global tree's current search pattern, so results probably depend on stale state unless the caller sets it first. I'll set it inside SearchContacts, and the test that set it by hand should stop doing that. Tests should cover a pattern that contains a 0, and a search made without setting the pattern beforehand.